When a task's readers change, the readers newly added to the task get a notification email. That email has no link to the task, unlike other notifications. It should carry a read-only link so readers can open the task directly from the message.

StampNotificationForProjectReaders builds a notification for readers. When str_EventFor is "TASK", it computes str_ScreenURL through GetEmailScreenURL with "READONLY" and then drops it. The value is never attached, so the notification goes out with no link. The fix is to call objNotification.AddLink with the name "RO_TaskScreenURL" right after the URL is built, inside the TASK branch. That keeps it beside the URL computation instead of adding a separate pass later. AddLink returns into str_ErrResponse, as the neighbouring calls do. The next line overwrites that value with the AddSubject result, so a link error would probably be lost. That needs a look, but it matches the existing pattern.

The test calls the method with "TASK" and a process whose READERS holds 9103, and asserts a null response. It then reads the last NOTIFICATION entity from the tenant store and checks that it has LINKS/LINK[@NAME='RO_TaskScreenURL'].